Event pop-ups that fly to the centre of the screen vanish almost as soon as they arrive, so there is not enough time for the player to tap their button. Event pop-ups should stay at the centre long enough to be tapped, and the long-wait variant should stay noticeably longer than the normal one. Other pop-ups should behave as they do now.

The scene setup builds achievements, missions and the daily bonus, and it appends event pop-up rows to the UI manager's `m_event_pop_ups` table. Nothing touches how long a pop-up stays once it has moved to its destination. The pop-up manager, reached through `m_pop_up_manager` on the UI manager, holds an array of `PopUpMotionDescription`. Each entry whose `motion_type` is `GOTO_DESTINATION` carries a `curve_motion`, and that object has a `m_wait_after_completion` value. Probably the current waits for the `CENTER_EVENT` and `CENTER_EVENT_LONG_WAIT` destinations are too short for a tap.

I'll add one more setup step after the daily bonus. It walks those descriptions and sets the wait to 3 seconds for `CENTER_EVENT` and 6 seconds for `CENTER_EVENT_LONG_WAIT`. Only event pop-ups go to the centre's event places, so targeting by destination instead of by pop-up type leaves every other motion alone. I use the same `get`/`set` field helpers as the rest of the setup. If the pop-up manager is missing, the step returns early instead of throwing. A test should check both wait values after setup and confirm that motions to other destinations keep their original waits.